Touching an Enemy2 or Enemy3 while invincible should behave identically: destroy the enemy, show the explosion, and score once. Today Enemy2 goes through its own duplicated path, so the two can drift apart, and an invincible Enemy2 hit probably still reaches the life-loss path.

Right now the shared Enemy2/Enemy3 branch runs two checks. For Enemy2 with invinc set, it destroys the collided object, spawns explosionEffect and increments Lazer_beh.score. Then a second check, invinc and Enemy3, repeats that same work for Enemy3. The second check is false for an invincible Enemy2, so that touch probably falls through to whatever follows, most likely the path that costs a life. The comment admits the code leans on UpdateLives sparing an invincible player there. That is fragile, and it means any later edit to the Enemy3 block silently misses Enemy2.

I'll collapse both into one check on invinc alone, since the enclosing condition already limits the branch to those two names. Both enemies then share the Enemy3 block, and only non-invincible touches reach the life-loss path. I'll reword the comment to match. A test should check that an invincible touch of either enemy destroys it and raises the score by exactly one with no life change, and that a non-invincible touch of either costs a life.